The ventilator data model namespace defines the VentMechanicItem class twice, once in this file and once in its own file, so the two definitions clash in the build. Callers that read values from the Pulse engine's PullData() array also have no named positions to use, only bare numbers. I want a single VentMechanicItem that is compiled, and a way for callers to refer to each PullData slot by name. This keeps the project building and makes ventilator readings harder to misindex.

This file declares VentMechanicItem (id, value, and a nullable Pulse Unit) next to StartupInfo. A separate VentMechanicItem file also defines it in the same namespace, which gives a duplicate type. I am deleting the class here rather than merging the two. To keep the old text for reference, I am adding a copy marked as excluded from the build. The project settings still need a check that this copy really is excluded, or the clash comes back.

PullData() returns a flat array: the sim time first, then one value per request in StartupInfo's order, PatientMechanicRequests followed by PatientMechanicWaveformRequests. I am adding an enum, eData, that names those positions, from SimTime_s through InspiratoryFlow_L_Per_min. Plateau pressure is not a separate request. It is the airway pressure read after a hold, so PlateauPressure_cmH2O aliases the AirwayPressure_cmH2O index instead of adding a slot. I could build a lookup from the request lists at runtime, which would follow reordering automatically. A compile-time enum is simpler for callers, but it has to stay in step with those lists by hand. I still need to confirm that the order and count of StartupInfo's requests match these names. A test should check two things: that PullData's length equals one plus the total number of requests, and that each enum value's index matches its request's position. Existing callers that use literal indices probably need to switch to the enum.